Saved views of several machines ("slaves"), such as "Halle 1", cannot be opened from the command line today, and there is no ribbon entry for opening them in the runtime module. Users want to start the client with a module, a view id and a time interval, so that the runtime window opens straight away with that view's slaves and interval selected and the view's name in the title. The runtime ribbon should also list the saved views, and clicking one should load its slaves into the open runtime window. This matters for kiosk and shop-floor screens.

In the test harness, StartUI sets a WindowsFormsSynchronizationContext and calls StartClient with no arguments, so no test can drive startup options. The existing runtime tests open a single slave and check the interval and the title "Laufzeit - Saw2". I want to cover two cases: the client starts already showing a view, and it switches to another view from the ribbon. So StartUI needs a ParamArray of strings that it passes on to StartClient. That is the smallest change and keeps every existing caller working.

On the production side, the argument parser probably needs to accept --module, --view and --time, and to apply them once the splash screen closes, since the test calls SplashClosed. After that, frmSlaveRuntime has to become the active MDI child with the view's slaves selected. The form title should use the view name with the mnemonic ampersand removed, so "Halle &1" shows as "Halle 1". MainForm needs a ribbon group, SlaveRuntimeViewsRibbonGroup, whose items are the saved views. Clicking one should reuse the open runtime form rather than open a new one. The form also has to expose GetSelectedSlaves so a test can read the selection. Edge cases to check: a view id that does not exist, a view with only one slave (the form then switches to the single-bar chart), and ampersands in captions.

The test should pin down three things. First, opening view "Halle &1" with time index 1 selects exactly Press1 and Saw2 in that order, puts the interval combo at index 1, and sets the title to "Laufzeit - Halle 1". Second, clicking "Halle 2" leaves exactly Lathe3 selected. Third, data loads in both the multi-bar and single-bar controls.